The tex/dds converter's Main method has leftover clutter. A working-directory path is built at startup and never used. The mip-level maths also carries explicit double casts that do nothing. Together they make a fiddly part of the code harder to read and probably add IDE or analyzer noise. I want this tidied so the conversion logic reads plainly. Conversion output in both directions must stay byte-for-byte the same: header offset, mip count and mid-level table.

At the top of Main, the code builds `mainDir` from `System.IO.Directory.GetCurrentDirectory()` plus a trailing backslash. The rest of the method works from `args[0]` as `fName`, and I don't find anything that reads `mainDir`. I still want one search across the file to confirm that before deleting it. Further down, `maxSide` is cast to `(double)` in three places before going into `System.Math.Log(…, 2.0)`. Those places are the `dataOffset` computation, the mip count written into the tex header, and `midLevels`. `Math.Log` takes doubles, and `maxSide` is probably an integer type, so it widens implicitly and the cast adds nothing.

I'm removing the casts rather than adding a helper for the repeated log2 expression. That keeps this a pure cleanup with no risk of shifting the rounding in `System.Convert.ToInt32`, which does banker's rounding of the `Log + 1.0` result. A shared helper would be the better refactor later, but it changes more surface than this needs. The edge to watch is the type of `maxSide`. If it is int, long or float, dropping the cast yields the same double argument. If it were decimal the call would stop compiling, which is easy to spot. Nothing else in the file should need to change.

A test should convert a known square DDS and tex file and compare the output against the current results. For a 1024 side, the comments give a mip count of 11 and 8 middle levels. The offset they give, 184 + 8 × 11 = 272, matches the 272 in the DXT1 example. A non-power-of-two or rectangular input would show that the rounding path behaves as before.